The test fixtures each carry their own copy of the same helpers. ReaderBench and TemplateJobs both open a loopback TcpListener inline to find a free port for the test backend, and TemplateJobs keeps a private duplicate of ReaderBench's After screen-reading helper. I want one shared copy of each, so that the fixtures behave the same and a fix needs to be made in only one place.

Right now the ReaderBench constructor and the TemplateJobs constructor both start a TcpListener on port 0 of the loopback address, read the port, and stop it before starting BackendServer on that port. The account tests already have a static FreePort in AccountPhone that does the same thing, but it is private. After exists as a protected static in ReaderBench, and TemplateJobs keeps its own private copy with an identical body. I'll make FreePort internal and give it a doc comment. Both constructors will call Account.AccountPhone.FreePort(). I'll also drop the System.Net and System.Net.Sockets usings in both fixtures. Those usings are probably no longer needed, but I still need to check that nothing else in those files uses them.

For After, I'm widening it from protected to internal rather than moving it. TemplateJobs doesn't derive from ReaderBench, so a protected member wouldn't reach it. With After internal, TemplateJobs can import it through a using static of ReaderManager.Tests.ReaderBench and delete its private copy. Moving After into a new utility class is another option, but it would leave ReaderBench's subclasses needing an edit. No new tests are needed. The existing template and reader tests should still pass, because each fixture still gets a loopback port and After's behaviour doesn't change.